The value-based renderer, like several other renderers, refers to layer types, column types, size-stagger modes and size-fixation modes by names that do not match the shared enum definitions. The code does not line up with the shared model, and some names read backwards: switching pens or symbols to layout sizing marks them with a "geodetic" fixation. I want every reference in this renderer to use the names the shared enums now define, with the current behaviour kept exactly as it is. Saved documents and legends must also keep working as before.

The value-based renderer branches on `_layer.Type`, on the column's `ColumnType`, on `_data.SizeStagger.Type` and on the `Fixation` of pens and symbols. It does this in many places: XML and binary loading, the size estimate, saving, sorting, legend building, pen and symbol initialisation, and the layout/geo conversion. Every one of those places uses the older names: `LayerType.Area`, `ColumnType.Double` and `Long`, `SizeStaggerType.Linear` and `TwoDimensional`, and `SizeFixationType.GeodeticSize` and `LayoutSize`. The shared enums now probably expose `Polygon`, `FloatingPoint`, `LongInteger`, `Staggered`, `UseIndividual`, `Layout` and `Geo`. The neighbouring renderers are being moved to those names at the same time. The pictogram renderer drops `IRSymbol`, `MultiPoint` and `Text`, and the symbol code drops `Dependent`. So the job is to bring this file onto the same vocabulary.

Most of the work is a one-for-one substitution, and I keep it mechanical so no branch changes meaning. The fixation block needs more care. Today, when `pensAreLayout` is true, the code converts the size with `GeoToLayout` and then stamps `GeodeticSize`. In the other branch it widens `MinSize`/`MaxSize`, converts with `LayoutToGeo` and stamps `LayoutSize`. The conversions show the intent: the layout branch should end in `Layout` and the geo branch in `Geo`. That also fits the symbol code, where `Geo` is the scale-dependent case that grows with the transform's scale factors. I map by meaning, not by spelling, and I keep the guard in each branch in step with the value it assigns. That way the "already in this mode" check still skips work and does not save a memento that is not needed.

I could alias the old names onto the new ones in the shared enums and leave this file alone. That would keep two vocabularies alive, and it would preserve the misleading geodetic/layout naming. The other renderers are switching outright, so a straight rename is cleaner.

Persistence is the edge case to watch. The XML save writes `columnType.ToString()` into the `colType` attribute. After the rename, a double-valued renderer writes "FloatingPoint" where it used to write "Double". The reader that parses that attribute, and any older documents, still need a look. They may need to keep accepting the old spelling. The binary path writes values and brush, pen or symbol records chosen by `_layer.Type` and the column type. If any enum's underlying integer is stored elsewhere, the renamed members must keep their old ordinal values. I want to confirm that in the shared definitions rather than assume it. The size estimate groups `LongInteger`, `FloatingPoint` and `DateTime` as 8-byte values, and `String` as 4. That grouping must survive the rename unchanged.

The switches outside this file are part of the same sweep. The pictogram renderer moves its point-layer test to `LayerType.Point` and its alignment mode to `LabelPositionType.Aligned`. The symbol renderer's bound-inclusion default becomes `GreaterEqAndLessThan`. Callers I do not own, such as dialogs and importers that set `SizeStagger.Type` or read `Fixation`, probably need the same treatment.

Tests should pin down behaviour, not names. An XML round trip for integer and double columns on polygon, line and point layers should reproduce the same values and styles. A binary save/load should give identical brushes, pens and symbols. The staggered size rule should still give 4, 6, 8 and 10 for FirstSize 4, LastSize 10 and four values, and FirstSize for a single value. Toggling layout/geo sizing on pens and symbols should convert sizes once, set the matching fixation, and do nothing on a second toggle to the same mode. The "use individual" mode should still route symbol and pen indices through the individual renderer.